Winning Big Air, the last event, currently unlocks only a bike, a trick, nitro and armor. Decals, rims and pro training can never be earned, so those customisation and training options stay locked forever. The Big Air win should unlock them too. Also, the developers' cheat keys should be on by default during development, so testers no longer have to switch them on by hand.

The level table builds Big Air with the unlock string "bike:Viper 450, trick:Superman, nitro, armor". No level lists decals, rims or protraining, even though the unlock routine handles all three. Adding them to Big Air's string is the simplest fix, since it is the final freestyle event and a natural home for the late cosmetics and training. Splitting them across other levels is possible, but Dusty Cross already carries paint and power. Each bike gets decals and rims, while protraining sets opFastTricks from -1 to 0. The finish screen names them "Decals", "Rims" and "Pro training". The freestyle finish-cheat test should check those names and that bike 0 now has decals and rims and opFastTricks equals 0.

In the same place, where defaults are set (money 500, armor and fast tricks -1), I set gl.opCheats to true so the cheat keys work without help. Tests that set G.opCheats themselves can drop that line. The timeslow test's "cheats off" check can go, because cheats are no longer off by default.